The SmartAI movement module has two problems. After the AI object is disabled and re-enabled, speed blending stops working. Also, the animator's "Speed" parameter gets the raw agent speed when it should get the animator-scaled value. Blending should resume after re-enable, and animation speed should match the agent's movement.

Right now SetSpeed writes targetSpeed straight into the animator's "Speed" float. Elsewhere the module probably maps agent speed to animator speed through CalculateAnimatorSpeed. Using the raw value here makes the animation disagree with the other paths. So I'll pass the value through CalculateAnimatorSpeed, while _agent.speed and _targetSpeed keep the raw value.

The blending bug comes from the _lerpingSpeed handle. LerpSpeed starts a new coroutine only when the handle is null. When the GameObject is deactivated, Unity kills the coroutine, but the field still holds the stale IEnumerator. After re-enable, LerpSpeed thinks a blend is already running and never starts one. Clearing the field inside the coroutine can't help, because a stopped coroutine never reaches its end. So I'll null it in OnDisable. Stopping coroutines explicitly isn't needed because deactivating the GameObject already does that. A test should disable and re-enable the object, call LerpSpeed, and check that the speed moves toward the target.